Some local variables in the marker code have names that describe what the value was made from, not what it is. One is named prefabGameObject though it is a spawned marker instance. Another is a bare obj. These names mislead readers. Rename them for clarity and keep behaviour exactly as it is.

In MarkerManager, the loop that creates one ghost location per ghost in the current wave calls Instantiate on ghostLocationPrefab. It stores the result in prefabGameObject, parents it under ghostLocationParent, parks it at a local x of 5000, and adds it to activeMarkers. The value is a live instance that ends up as a marker, not the prefab, so the name invites confusion with ghostLocationPrefab itself. In GetUnusedVenue, the result of MarkerForVenue is held in obj, which says nothing about what it is. I'm renaming both to marker, since that is what each one holds and it matches activeMarkers and MarkerForVenue. The two are in separate methods, so reusing the name causes no clash.

This is a pure rename. Types, the Instantiate cast, the null check and the return of the first venue with no marker all stay the same. Other classes get the same treatment so the wording is consistent. No test changes are needed beyond confirming the project still compiles and markers still appear as before.